Rendering PDF page previews leaks memory and GDI handles. Each time a page is rendered to an image, the intermediate bitmap and the Windows bitmap handle made from it are never released. Paging through a document, or opening many documents, keeps adding to the process's GDI object count until rendering fails or the application becomes unstable. Rendering a page should free every native resource it creates, while returning the same frozen image as it does today.

The page-rendering method asks FlySdkWrapper.PdfConvertPage2DIB for a System.Drawing bitmap at twice the requested size. It then calls GetHbitmap with a transparent background and passes the result straight into Imaging.CreateBitmapSourceFromHBitmap. Nothing ever disposes the System.Drawing bitmap, and nothing frees the HBITMAP. GetHbitmap creates a new GDI object on every call, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. So each render leaks one GDI handle, and the managed bitmap's native memory stays alive until finalization. GDI handles have a per-process cap, so this eventually breaks rendering.

The fix has two parts. First, wrap the bitmap from PdfConvertPage2DIB in a using block. Second, keep the HBITMAP in a local and release it in a finally block through a P/Invoke to gdi32's DeleteObject. I declare that import privately on the class because nothing else needs it. I also need a using for System.Runtime.InteropServices. The try/finally makes sure the handle is freed even if CreateBitmapSourceFromHBitmap or Freeze throws. Deleting the handle after creating the source is fine because the BitmapSource already holds its own copy. Freezing still happens before return, so the image can still be used from other threads.

I read the width and height from imgBitmap inside the using, before it is disposed, so the Int32Rect stays correct. The outer try/finally already in the method is left alone. A test could render the same page many times and check that the process's GDI object count does not keep rising, and that the returned image is frozen and has the doubled dimensions.